The NE107 control code has identifier names that are misspelled or misleading. The category availability observer field and its update handler are spelled "Availybility", while the indicator counterparts use "Availability". The parameter of ReadConfiguration is called dataPath, yet it holds a DeviceTypeInformation object, not a path. The SDKObserverIO constructor's access-type parameter is spelled "acesstype". These names make the code harder to search, read and maintain. The wanted outcome is consistent, correctly spelled and accurate names throughout, with no change to runtime behaviour.

The control class keeps three category observers and three indicator observers. The indicator availability observer is named _NE107IndicatorAvailabilityObserver, but its category sibling is _NE107CategoryAvailybilityObserver. The misspelling also appears in the handler _NE107CategoryAvailybilityObserver_OnObserverUpdate. That handler stores the new value in _CategoryAvailable and, when _CategoryValid is also true, acts on it. Anyone searching for "Availability" finds the indicator observer and misses the category one. That is the practical cost. The fix is a pure rename of both the field and the handler so the two families match.

The field is used in several places, and all of them need the new name. It is declared with the other observers and reset to null in the same block that nulls the rest. It is created in the attach routine with id 1, the nE107IconTLO name and StdElementAvailability. Its handler is subscribed there and then initialized. In _DetachObserver it is null-checked, the handler is unsubscribed, and the observer is disposed. The handler method itself is renamed too. The unsubscribe builds a new delegate from the method name, so the subscribe and unsubscribe sites must use the same renamed method or the code won't compile. Since the handler is private and subscribed only inside this class, I don't expect outside references. A project-wide search for "Availybility" is still worth doing before I finish. The comment above the attach code also reads "Avalibility". I'm leaving that comment alone in this pass, though it could be fixed at the same time.

ReadConfiguration takes a DeviceTypeInformation but names it dataPath, and then reads dataPath.DataPath. The name suggests a string path. That makes the concatenation with _sConfigurationFilePath look as if a path is being combined with itself. I'm renaming the parameter to deviceTypeInformation so it is clear that DataPath is a property of the device type object. The body stays the same: it still builds sPath from that property plus the configuration file path and opens a StreamReader. C# callers that pass the argument positionally are unaffected. A caller using a named argument would break, so I should check whether any call uses `dataPath:`. That seems unlikely for a private-by-default method, but it is cheap to confirm.

In SDKObserverIO, the constructor's last parameter is acesstype. I'm renaming it to accessType and updating the single assignment to _ObserverAccess. Like the other parameter, this changes nothing at runtime unless someone passes it by name. The constructor is public, so named-argument use elsewhere deserves a quick search.

I considered leaving the misspelled names and adding comments, or renaming only the field. Neither removes the search problem, and renaming only part of the set leaves the handler name out of step with the field. A straight rename, applied everywhere, is the smallest change that makes the names consistent. I'm not touching the private fields like _SdkManager versus the sdkmanager parameter, because that casing is only a style matter and not an error.

Behaviour should be identical, so the main check is that the project compiles. Beyond that, I want to confirm the observer lifecycle still works: attaching subscribes the category availability handler, an update sets _CategoryAvailable, and detaching unsubscribes and disposes without an exception. A test that drives an availability update through the observer should show _CategoryAvailable following the value. Another should check that ReadConfiguration still resolves the file under DeviceTypeInformation.DataPath.